When the conversation view is scrolled back into history and a new message arrives live, the pager puts it right after the loaded window and treats the window as current. The unloaded messages in between then become unreachable by paging down. New messages should wait until the user pages down to them, so no history is skipped.

Today the live-insert path in ConversationMessagePager finds a position for the incoming message and inserts it, appending in the common case where the message is newer than or equal to the last loaded one. It then sets HasMoreNewer to false, on the assumption that a live insert means the window reaches the latest message. That does not hold when the user has paged back. Setting the flag stops downward paging, so the messages between the window end and the new one are orphaned.

I plan to return early when HasMoreNewer is true, Messages is non-empty, and the message's DateMs is at or past the DateMs of the last loaded message. Such a message is left for paging down to load in order. Messages that fall inside the window are still inserted. I also stop clearing HasMoreNewer here. Insertion can only run once the window is at the newest end, when the window is empty, or when the message fits inside the window, so clearing the flag is no longer needed.

The comparison uses >=, so a message with the same timestamp as the last loaded one is also deferred. That seems right, because it probably belongs past the boundary.

Tests should cover three cases. A live message arriving while HasMoreNewer is true leaves Messages and the flag unchanged. A message older than the window end is still inserted in order. With HasMoreNewer false, an append still happens and trimming still drops only older items.